The resource-loading code builds its XAML context with an opaque `r.v.Singleton` as the shared service. Its meaning can't be read from the code, which makes it hard to maintain. The code should name the namespace-info singleton clearly and keep behaviour the same.

Right now Populate for the dictionary creates a `XamlIlContext.Context<ResourceDictionary>`. It passes the outer service provider, a one-element array holding `r.v.Singleton`, and the avares base URI for WinUICommonResources.axaml. The comments note that this same context is handed to every deferred brush, so it outlives Populate. The name `r.v` is unclear and says nothing about what the singleton is. The per-brush contexts elsewhere use the same `r.v.Singleton` form, so if I rename it in only one place, the code becomes inconsistent or stops compiling.

I'll point this constructor call, and the matching deferred-brush context builders, at `XamlIlNamespaceInfo.Singleton`. The type probably still needs to be declared or renamed where `r.v` lives. That needs a look before this compiles. I'm keeping the argument order, the array shape and the URI exactly as they are. The related cleanup renames `XamlDynamicSetters.pi`/`pj` to `SetColor` overloads, which follows the same readability goal. A test should load the dictionary and check that resolving a brush still yields the expected colour and that the context's base URI is unchanged.